An entity's actions are lost when the world is saved and loaded. An entity placed from a prefab carries the prefab's actions component. After a snapshot is taken and restored, that entity comes back with no actions at all. A restored world needs to offer the same actions on its entities as before the save, or the saved game no longer behaves like the one that was saved.

WorldStore turns each Entity into an EntityDto and back. The DTO carries transforms, state, emotions, sockets, worn items and similar fields. Nothing in it stands for the actions the prefab gave the entity, so Restore builds an entity whose Actions list is empty. The entity keeps the raw actions component as a SceneValue in ActionSource and parses it lazily into ActionSpec values. The cleanest thing to persist is therefore that source value, not the parsed specs. Serialising the specs would need a second format that the prefab loader does not use. Encoding the source with DataValues.Encode matches how State entries are already stored, as encoded strings. On restore, DataValues.Decode gives back the same value, and the ActionSource setter clears the cached list.

I'll add a nullable string Actions to EntityDto. An entity without the component saves null and restores as null, so older snapshots that lack the field still load with no actions. ActionSource is internal, and WorldStore probably lives in the same assembly. That needs a check. A round-trip test should save an entity that has actions, restore it, and compare the Actions list. A second test should confirm that an entity without actions stays without them.